Two audio faults show up once the game has been running a while. After leaving a scene, its SoundManager keeps answering events, so one currency arriving plays its sound twice. And when a new music track starts, only some of the other music channels are faded out and stopped; with more than three channels a previous track can keep playing under the new one. One event should give exactly one sound, and each new track should leave only itself playing. Tests should cover both.

SoundManager subscribes in its setup to static events on PopupBaseController, SimpleOrdersPopupController, ClickBuildingController and BuildingController, and to events on the FlyingCurrenciesEventsManager and PlayerManager singletons. Nothing unsubscribes, and those publishers outlive the object, so a destroyed SoundManager still gets called. The fix is an OnDestroy that removes every handler, guarding the singleton lookups against null because during teardown the singleton may already be gone. In the test I create a second SoundManager on its own GameObject, let it run a couple of frames so it subscribes, destroy it, stop whatever SFX is playing, fire TriggerCurrencyReceivedEvent("COIN"), and assert that exactly one SFX source is playing, with the clip "CurrencyEarned".

In AudioManager, FadeOutMusicSources keeps two fixed slots, downOne and downTwo, for the channels other than MusicSource. Both start out as constructed AudioSource objects, and how the null check on downOne behaves there is unclear. Either way, at most two channels are ever faded and stopped, so any further channel is skipped. I gather every non-current channel into a list, fade them all with the same step taken from the first one's starting volume, and stop them all. An empty list must not block the rise of the new source, so both the start volume and the loop condition check the count.

For the test I add a "Music4" source to the shared audio setup so there are four music channels. Then I call PlayMusic("music_03") four times, run a second after each call, and assert that a single music source is playing, so each channel has a turn as the current one.